The app's look is assembled in scattered, partly duplicated pieces, and nothing confirms that App starts headless with every keyed resource resolving. I want each theme built in exactly one place, and every resource-dictionary entry to build without errors at startup.

Right now this partial of App carries BuildTextButtonTheme. It makes a Button ControlTheme based on the "IconButton" resource, found through this.FindResource. It sets the TextBrush foreground, an automatic width, a height of 32, horizontal padding of 12, and a template from BuildTextButtonTemplate. The resources are now being gathered into one code-built dictionary, and control themes are built in other places under other names, so this builder probably duplicates one of them. Two builders for the same theme can drift apart. I'll remove it and keep BuildTextButtonTemplate, which the other builder presumably still uses. Before deleting, I need to check the whole project for any remaining caller of BuildTextButtonTheme.

The same effort changes the sibling builders too. They stop resolving through StaticResourceExtension.ProvideValue with a captured serviceProvider and use Application.Current.FindResource instead. A headless test should start the real App and require at least 100 resources. It should also require every key to resolve to a non-null value without throwing, and check that "LucentSegmentButton" and "SegmentButton" are ControlThemes.